Heat index entries from NOAA are matched to "today" by the clock time printed in their own offset, not the device's local time. Near midnight, entries land on the wrong local day. The match should use the device's local date, and the same fix applies wherever NOAA times are parsed.

ParseNoaaDate splits the NOAA interval string at the slash and parses the start with DateTimeOffset.Parse using RoundtripKind. It then returns .DateTime, which keeps the wall-clock time in the reading's own offset and drops that offset. The heat index loop takes .Date of that value and compares it with DateTime.Today.Date. When the forecast office's offset differs from the device's, an entry can fall on a different calendar day locally than in its own offset. That makes the "today" filter include or skip the wrong hours. Returning .LocalDateTime converts the instant to the device's zone first, so the date comparison means what the comment says.

I could convert DateTime.Today into the reading's offset instead. Converting each reading once is simpler, and it keeps every caller consistent. The same parsing also lives in the heat-stress service and in UpdateJobStatusConfirmModalViewModel, so those get the same switch, and UpdateJobStatusConfirmModalViewModel gets an updated comment. An empty string still throws FormatException. A test should parse an entry in a foreign offset near midnight and check that it lands on the local date.